The M3 Black scanner adapter refers to the 2D symbologies by names that the shared `SCANTYPES` enum in AllaRia.ScanLib does not use. That enum spells them `DATAMATRIX` and `QRCODE`, but the adapter uses `DataMatrix` and `QR`. As a result the adapter probably does not build against the current library. Even if it did, DataMatrix and QR could not be reliably enabled, disabled or length-limited on the device. The adapter should build cleanly against the shared enum. Parsing "datamatrix" or a "qr" decoder name, and every per-symbology setting, should resolve to the library's own members.

The adapter turns a decoder name string into a `SCANTYPES` value. "datamatrix" maps to the DataMatrix member and any name containing "qr" maps to the QR member. The resulting type then drives several switches. Two of them set or clear the `decoder.bDATAMATRIX` and `decoder.bQR` flags. Two more read `DATAMATRIX_PARAMS` or `QR_PARAMS` from `_scanner`, change `nMinLen` or `nMaxLen`, and write them back. Every one of these places uses `SCANTYPES.DataMatrix` and `SCANTYPES.QR`. The shared enum declares `DATAMATRIX = 2` and `QRCODE = 4`. C# identifiers are case-sensitive, so those references do not match. The adapter has simply drifted from the library's naming.

I could add `DataMatrix` and `QR` as aliases inside the enum, with the same numeric values. I don't want to. The enum is shared across scanner backends, and aliases would give two names for one value. Any switch that ended up listing both names would fail with duplicate case labels. ToString output would also become ambiguous. The library's upper-case spelling is the established convention, so the adapter should follow it. The fix is a rename at each reference in this file: the parse method, the enable and disable switches, and the min-length and max-length switches. No behaviour changes. "datamatrix" still maps to the DataMatrix type, and the `Contains("qr")` fallback still maps to QR. `EAN13` and `PDF417` already match and stay as they are.

The library is gaining other changes at the same time. The enum picks up `CODE128` and `TEST`, and the result-code enum picks up some new error values. None of these are referenced here. The adapter's switches have no case for `CODE128`, so enabling or limiting it would do nothing on this device. That gap probably needs a look separately, but it is not part of getting the existing names right. I should also check whether other files in the M3 project still use the old `DataMatrix`/`QR` spellings. The build will surface any that do.

There are a few edge cases in the parse method. The "qr" check is a substring test in the default branch, so names like "qrcode" or "microqr" all land on `QRCODE`. That behaviour is unchanged. Any name that matches nothing falls out of the switch. What it returns then is decided further down, probably an unknown value, and this fix does not touch it.

A test should pin down several things. Parsing "datamatrix" should yield `SCANTYPES.DATAMATRIX`, and parsing a name containing "qr" should yield `SCANTYPES.QRCODE`. Enabling each type should set `bDATAMATRIX` or `bQR`, and disabling should clear it. Setting a minimum or maximum length for each type should reach the matching parameter block. That means `nMinLen`/`nMaxLen` on the DataMatrix or QR params, and never the PDF417 branch. At minimum, the project should compile against the current AllaRia.ScanLib.